The test projects keep copying the same helpers from file to file. Several RalmeTecTests classes each have their own reflection reader for private form fields, and they do not all behave the same: only the campaign-wizard tests' copy looks in base classes. Several classes also build the same timer by hand to close stray error boxes. The ffmpeg/ffprobe runner exists once in the gallery tests and again in the converter tests. I want each helper written once and shared. Fixes would then land in one place, and every test would get the base-class-aware field lookup.

Right now GaleriaTests builds its own 500 ms Timer. Its Tick handler closes every open form whose type name is "MessageBoxForm", and the constructor starts it. The class also has a private Ejecutar that starts a process with stdout redirected, reads all of the output, waits and returns it, plus a private Campo<T> that reads a non-public instance field from the object's own type only. InstalacionEnRedTests and AsistenteCampanyaTests have the same watchdog, and the other form tests carry their own Campo. AsistenteCampanyaTests' Campo is the only one that walks up BaseType and throws MissingFieldException when it finds nothing. The converter tests have a second Ejecutar.

I'll make a RalmeTecTests.Formularios static class with Campo<T> and a Vigilante() that returns the timer already started, and a Comun.Procesos class with Ejecutar. The test classes take them in through `using static`. That keeps the call sites as they are, so Campo<DataGridView>(form, "dgvCampanyas") and Ejecutar("ffprobe", …) don't change. A shared base fixture class would also work, but it would tie unrelated fixtures together and wouldn't reach ConversorTests. Procesos sits in a Comun namespace because two test projects use it, which probably means linking the file into both. That needs checking in the project files.

For the shared Campo I'll use the base-class-walking version. It finds everything the flat versions found. The difference is that a missing name now throws MissingFieldException, where the flat versions failed with a NullReferenceException. The vigilante field stays readonly and is assigned in the constructor. Dispose still has to stop and dispose it, and that needs a look in each class. GaleriaTests loses its System.Diagnostics using. No new tests are needed; the existing suites passing unchanged is what shows the move worked.